On newer firmware, MAP/Fuel-P calibration never confirms when the pressure value sent has four digits. Torque calibration at 140 sends 1400, the read-back check never matches, and all 20 tries are spent before the calibration is reported as failed. Any length of value should be confirmed.

After it sends "$P" & map_val, the confirmation loop reads back with "$P?" and an 11-byte reply. It then compares data.Substring(7, 3) against map_val. That takes exactly three characters from position 7, so "1400" becomes "140" and never equals 1400. The loop goes through all 20 attempts, resending every time, and then gives up. Three-digit values such as 295 work, which is why this went unnoticed. I'll take everything from character 7 on and compare it numerically with Val. That handles three and four digits without guessing a fixed width. Val also stops at the first non-numeric character, so trailing bytes in the reply should do no harm. I'll update the comment to use 1400 as the example.

A test should run torque calibration at 140 and assert that "$P1400" is sent exactly once. That proves the first read-back confirms it instead of repeating the command.